Several evaluation paths misbehave on ordinary data. A substance saved without a CAS number crashes the endocrine rating instead of coming out gray (-1). Generating a mixture PDF runs the exposure calculation again and adds each exposure share onto the stored one, so the percentages grow with every export. In the tagged PDF structure, a paragraph that is left open ends up containing the following heading, which breaks the document outline for assistive tools. Exposure for a substance is still evaluated after its use case has been deleted. Fix these and cover each one with tests.

The evaluation tests already check that a substance and a mixture PDF are produced, but only by looking at the first five bytes for "%PDF-". That says nothing about the tagged structure or about what generating the PDF does to the objects it is given. The substance evaluation reads Substance.CAS.Length in several places, and the comment there already warns that a null CAS throws. So a substance without a CAS never reaches the branch that sets Evaluation_HH_Endokrin to -1. In the mixture exposure calculation, each Percentage_Expo_* field is updated with += decAverage. That is harmless on a fresh object but wrong whenever the calculation runs twice on the same instance, and the PDF path probably runs it again.

On the CAS side, I want one rule: a missing CAS is handled like a CAS of length 0 or 1. The checks in the evaluation and in the endocrine colour lookups become null-conditional (CAS?.Length > 1). The gray condition treats null as length 0, so a substance without CAS and without a hormone EUH phrase still gets -1. I prefer this to requiring CAS on input, because the data can already hold substances without one. The same kind of null handling belongs in the phrase-string builder and in the mixture report's use of HPhrase. A phrase entry whose HPhrase is missing should count as -1 there, as it already does in the evaluation methods.

For the percentages, assigning decAverage instead of adding it makes the calculation idempotent. That is the right fix. Guarding the PDF code so it skips the recalculation would leave the trap in place for any other caller. The test builds a gas mixture from propane so the inhalation share for workers is above zero. It records the share after RunAllCalculations, generates the PDF, and asserts the share is unchanged. It also asserts the share is greater than 0, so the test cannot pass trivially with zeros.

For the structure tree I need a way to inspect the PDF. I will open the bytes with PdfReader in import mode, collect every dictionary whose /S is /P, and check whether its /K, as an array or as a single reference, points to an element whose /S starts with /H. The cause is probably a paragraph that the layout code opens and never closes before a heading starts. I still need to look at where the PDF service opens and closes its structure elements. The assertion goes on both the substance and the mixture PDF.

For the deleted use case, CalculateExpositionForSubstances should return null when the use case behind the substance no longer exists, rather than evaluating against stale data. That guard still needs to be written in the substance service. The test deletes the use case at the end of the existing spraying scenario and asserts null. Separately, the page that checks the endocrine lists should stop resetting Endokrin to false after the candidate list check has set it. Otherwise the later lists wipe out an earlier hit.

The tests should pin down these things. A substance created with a null CAS gets Evaluation_HH_Endokrin of -1 without throwing. Neither PDF nests a heading inside a paragraph. A second calculation through the PDF leaves the mixture's inhalation share exactly as it was. The deleted use case yields null. The report with an empty phrase entry keeps its current result.